The alliance barracks screen subscribes to and unsubscribes from its "arms created" and "donation updated" events using raw numbers (403 and 405). The data side raises the same events. Bare integers are easy to mistype or let drift between the subscriber, the unsubscriber and the dispatcher, so a screen can silently miss updates or keep handlers alive after closing. The events should be referred to by their named identifiers instead.

Right now UIAllianceBarracks registers UpCreateInfo on 403 and UpItemInfo on 405 in addEventListener, and removes them in removeEventListener with the same literals and delegate types. The comment there already warns that the removal must mirror the add exactly. With plain integers nothing ties those four call sites to the dispatch points in AllianceBarracksData. That class raises 403 with the created BarracksData, 405 with the donation list, and 404 for create-over. A typo on either side would compile fine and fail quietly. I'm replacing them with ECoreEventType.EID_Alliance_Create_Arms and EID_Alliance_Update_Donate. The data class and the other alliance screens switch to named ids in the same sweep, so listener and dispatcher end up reading the same symbol.

The main thing to get right is that the enum members probably carry exactly the old values. If a member's value drifted, this screen and any listeners not converted yet would stop meeting. I still need to check that the AddEventListener and RemoveEventListener overloads accept the enum directly rather than an int. The generic payload types stay unchanged. A useful test opens the screen, fires each dispatch from AllianceBarracksData and checks that the handler runs. After close, it should confirm that neither handler fires any more.